This graph type draws text boxes, x-axis date labels and the cursor range caption by calling the shared drawing helper through a long, fully qualified path, `iasm.Graph.System_Drawing`. The helpers and extension classes across the library are being reorganised, and references like this no longer match where the helper is reached from. The file needs to compile against the new layout without changing how anything looks. Text boxes, date labels on the ruler and the "start ~ end" cursor caption should render exactly as before, using the same display settings.

In this file, three paths call into the drawing helper, each through the prefix `iasm.Graph.System_Drawing`. The first draws a text box with `BD_DrawTextDraw`, and sometimes sets its background to `#cccccc` first. The second is a lambda passed to `DrawXRuler`, which formats each ruler value with `DisplayDateTime` and `item.DateTimeDisplay`. The third builds the cursor caption from two `DisplayDateTime` calls joined by " ~ " and draws it in the top margin. The problem is the path, not the logic. The same reorganisation is happening elsewhere. `ExtensionObject` and `ExtensionDrawing` are now reached directly under `sydetro`. `Module` and `Xml` are qualified through `iasm`. Bool conversion moves to `ExtensionBool.ToInteger`. Unused usings are being dropped. So the old nested path here probably no longer resolves the way it did.

I could swap in a different long path, but I would rather refer to the helper as plain `System_Drawing`. That matches the shorter, namespace-relative style the other files are moving to. The file sits in `sydetro.Type`, so enclosing-namespace lookup or an existing using probably covers it. I still need to check exactly how `System_Drawing` resolves from here and that only one type by that name is in scope. The underscore keeps it apart from the `System.Drawing` namespace, but a second `System_Drawing` visible through another import would make the call ambiguous. I also need to look for any other spot in this file, or in sibling graph types, that still uses the old prefix.

The arguments, the `BDEditorData` instances, the rectangles built from `sourceRect` and `GraphMargin`, and the formatting settings all stay the same. A test should first pin down that the project builds. It should then check that ruler labels and the cursor caption for a known start and end produce the same strings as before for a given `DateTimeDisplay`, and that text-box drawing is still reached on the gray-background path.